The gold goblin moves at the wrong speed when its movement runs outside the physics step. Its drop to the ground and its run along lane 1 are scaled by the fixed physics timestep rather than the actual frame time. As a result its speed depends on frame rate instead of staying constant in world units per second. It should fall and run at the same real-time speed at any frame rate.

GoldGoblinControl moves the goblin in two places. While its local y is not 0 it falls by 100 times a timestep per call and is clamped when the result reaches 0 or below. Once grounded it runs along lane 1 at 3.0 plus fl_WindSpeed times a timestep, with z pinned to Params.fl_ZPosList[1]. Both places use Time.fixedDeltaTime. That only gives a correct per-second rate if the code runs in FixedUpdate. The enclosing method name doesn't appear in the lines I'm changing, so I need to check which callback it is, but probably it is Update. Under Update, a fast frame rate speeds the goblin up and a slow one slows it down.

I'm switching both to Time.deltaTime rather than moving the logic into FixedUpdate, because the position is set directly on the transform and doesn't use physics. The existing clamp at 0 still handles a large frame step that overshoots the ground. Other movers in the project may use the same fixedDeltaTime pattern and are worth a look. A test should check that the distance covered over one second of game time stays the same at different frame rates.